Converting spectra goes wrong in several ways. On a machine set to a comma-decimal locale such as German, decimal values in mzXML and mzML files are misread, so retention times, injection times and m/z values come out wrong. An mzXML precursor without an activationMethod attribute crashes the conversion. An mzML scan start time given in seconds is still multiplied as if it were minutes. After a run, the input files can stay locked. I want correct output whatever the locale, tolerance for a missing activation method, correct retention-time units, and inputs released once processing ends, whether it succeeds or fails.

Every fractional value this reader takes from the XML goes through Convert.ToDouble with no culture. That covers the mzXML retentionTime (taken from a string like "PT1.5S" by cutting the first two characters and the last one), and the mzML scan start time, ion injection time, isolation window target m/z, selected ion m/z and the Thermo trailer monoisotopic m/z. These calls parse with the current culture. In de-DE the dot is a group separator, so "0.5" does not parse as a half and every derived value is wrong. The file formats always use a dot, so each of these calls should pass CultureInfo.InvariantCulture. I could instead set the thread culture once at startup. But that silently changes behaviour for the whole program and hides the rule from anyone reading the parser, so I'd rather state it at each parse. The Convert.ToInt32 calls for scan numbers and charges take integer text, so I'll leave them alone.

In the mzXML precursorMz branch, GetAttribute("activationMethod") returns null when the attribute is absent, and the ToUpper call on it throws. The code after it already handles unknown methods by keeping the earlier default, which is HCD in the existing sample. So the simplest fix is to treat a missing attribute as an empty string. The StartsWith checks then all fail and nothing else needs to change. I'll update the comment to say absent methods also keep the default.

For mzML, the scan start time cvParam is always multiplied by 60 to turn minutes into seconds. The value can carry a unitName, and when it is "second" the factor should be 1. I'll keep 60 for "minute" and also when unitName is missing, so files that omit the unit behave exactly as before. Only an explicit "second" changes the result.

For the lock, Drop, Close and Finish currently deal only with xmlReader and writer. There is also a rootXmlReader, probably the outer reader over the file, with xmlReader reading from it. Closing only the inner one seems to leave the file handle open. I'll call Dispose on rootXmlReader in Drop, and Close on it in Close and Finish, next to xmlReader. Unlike xmlReader, I'm calling it without a null guard. I still need to confirm it is always assigned before any of these paths can run, including when opening a file fails partway. Otherwise Drop would throw on top of the original error. The summary comment moves to the plural "readers".

The shared test helper needs a way to run the program under de-DE and then restore the previous culture. The existing mzXML and mzML conversions should switch to it, and their expected RetTime, IonInjectionTime and m/z lines must stay exactly as they are now. The mzML sample spectrum should state unitName "minute", so a test can swap in "30" with unitName "second" and check RetTime 30 in the ms1 output. A test should also cover an mzXML scan whose precursorMz has a charge but no activationMethod, and check that it lands in the HCD file with the right S line.

Finally, the failure-handling test that mixes a truncated file, a missing file and a good file should try to open both existing inputs with FileShare.None after the run. That shows the handles are released on both the dropped path and the finished path.